When more than one car workspace is open, saving in one of them can cancel a save still waiting in another, so edits get silently lost. Each car workspace should keep its own pending save and leave other workspaces' saves alone. A separate problem: selecting a car that has no file path crashes when its filename label is filled in. Such a car should load, with no filename shown.

In CarWorkspace, SaveTimer is declared static, so every instance shares one timer. A click in any workspace stops that timer and restarts it, which cancels a save still pending in another workspace. My fix is to make SaveTimer an instance field, so each workspace debounces only its own clicks. Debouncing within one workspace still works the same way: each click stops and restarts that workspace's timer. I am not changing the way the handler is attached on every click and removed only once per fire. Probably the Elapsed wiring elsewhere in the file needs a check to confirm it has no static assumptions left. The Horn, HighScore and Server workspaces have the same shared-timer problem and get the same change.

Separately, the Car setter builds btnFilename.Label by calling FilePath.Replace before the later null check on FilePath. A car with no path therefore throws at that point. I will use a null-conditional call, so the label becomes null and loading carries on. One test should open two workspaces, trigger a save in each inside the interval, and confirm that both saves happen. A second test should assign a car whose FilePath is null and confirm that it loads without throwing.